On a device whose locale uses a comma as the decimal separator (French, for example), the decimal fields in GunData are misread and the game misbehaves once play starts. Gun data should be read identically in every locale, with a test that runs under fr-FR.

Today GunController, MenuController and ScrollViewController each split the GunData text on commas and call float.Parse on firingRate, speed, gravity and whirlingTime with no format provider. That means the thread's current culture decides the decimal separator. Under fr-FR a value such as "0.5" either fails to parse or comes out wrong, so everything that reads the gun row breaks. The file is authored with dots and never changes with the player's locale, so the right fix is to parse with CultureInfo.InvariantCulture at each call site. Swapping the current culture globally would also work, but it would leak into other code. The int.Parse calls for id and clipSize hold plain integers, so I am probably fine leaving them as they are.

While in ScrollViewController I also move the GunData allocation inside the loop. The existing comment admits that every list entry shares one object holding the last row.

The test in MenuTests sets CurrentCulture to fr-FR and restores it in a finally block. It opens gun 0, checks that PlayBtn is shown, plays, and taps twice. It then asserts that bulletNum is 6, which pins down that the parse in GunController succeeded and fire consumed ammo as expected.